The scoreboard's short-name lookup for the player's team and for the opponent is written out twice in GameConstants. The duplication risks the two drifting apart. Both should give identical results from one shared lookup: the abbreviation for a known country, otherwise the team name as is.

Today getAbbrevaitedTeams reads "PlayerTeam" from PlayerPrefs, finds its index in countries with System.Array.IndexOf, and returns countryAbbreviations at that index. If the index is negative, it returns the raw name. getAbbrevaitedOppTeams repeats the same lookup on currentOpponent. I'll pull that lookup into one private static helper that takes the team name, and have both public methods call it. I'm keeping the public names, misspelling included, so callers elsewhere don't need to change.

The behaviour must not change. An unknown or empty name still comes back unchanged. The lookup still assumes countryAbbreviations lines up index for index with countries. A test should check that a known country maps to its abbreviation through both methods, and that an unknown name falls through untouched for the player team and the opponent alike.